When a panel or overlay prefab fails to load, the menu code crashes. It tries to rename the missing instance or keeps working on it, and this throws a null-reference exception. A bad or missing prefab path should fail gracefully: the open call should return nothing, and the UI should not blow up.

In the panel-opening path, `LazyLayoutController.Instance.LoadPrefab` is called and then `newPanel.name = prefabPath` is set right away. This happens before the existing `if (newPanel == null)` check that follows. So a prefab that fails to load throws on the rename instead of reaching that check. The fix there is small. I only want to guard the rename, so the later null branch keeps handling the failure as it already does. I don't want to duplicate its logic.

The overlay path has the same problem. After `LoadPrefab(prefabPath, OverlaysFolder.transform, show, prefabName)`, the code goes on to strip "(Clone)" from the name and register the overlay, with no null check at all. Here I'll return null right after the branch that assigns `newPanel`. That covers the load branch, and it also covers the other branch if it could give null. A test should pass an invalid prefab path to both calls. It should expect a null result with no exception, and it should check that nothing gets added to menuPanels or the history.